On the campus detail screen, tapping the website, e-mail or phone row sometimes behaves wrongly. The screen's info is filled in more than once, for example from the cached campus and then from the fresh one. Each fill adds another tap action to the phone row, and to the web and e-mail rows until one of them is tapped. A single tap can then open the browser, mail app or dialer several times. Once web or e-mail has been tapped, those rows keep the first data they were given. Each row should do exactly one thing on a tap, using the latest campus data.

Right now UpdateInfo attaches anonymous delegates to the Click events of paginaWeb, email and telefono. The web and e-mail handlers are only attached while the flag primeraVez is true. The flag is cleared only inside those handlers, when the user taps, not when UpdateInfo runs. So every UpdateInfo call before the first tap stacks another web and e-mail handler. After the first tap, no new handler is attached and the old ones keep their captured url or sede. The phone handler has no guard at all, so it stacks on every call. Since a campus is probably shown first from cache and then refreshed, calling UpdateInfo twice is the normal path, not a corner case.

The flag cannot be patched into correctness. Clearing it in UpdateInfo would freeze the rows on the first data. Leaving it as it is lets handlers duplicate. Because the handlers are anonymous, there is also no way to detach them. I will replace the flag with three EventHandler fields, webClick, emailClick and telefonoClick. On each fill I unsubscribe the previous delegate, build a new one over the current url or sede, and subscribe it. Unsubscribing a null delegate is harmless in C#, so the first call needs no special case. Each row then holds exactly one action, always for the latest data.

When a later fill has no website, e-mail or phone, the else branches run. They do not touch the stored delegates, so the earlier handler stays attached. I still need to check what those branches do to the row, probably hiding it, to be sure a stale tap cannot happen. A device test should cover a campus that is filled from cache and then fresh. It should check that one tap on each row starts a single activity, and that the activity targets the fresh campus's data.